There are two problems on the debug screen. The "ResetCache" button fails when the img or sound cache folder is missing. In that case the "削除しました" done message never appears. The drama check also fails when the ID field holds non-numeric text. Both actions should cope with these inputs: reset should clear whatever cache folders exist and always report done. A blank or non-numeric drama ID should do nothing.

Right now ResetCache calls Directory.Delete directly on temporaryCachePath plus "img" and then "sound", one tick after showing "削除中...". Directory.Delete throws when the folder is absent. That exception aborts the delayed callback before OutputResult("削除しました") runs. A fresh install with no sound cache is enough to get stuck on "deleting". I'll go over both names and check Directory.Exists before each recursive delete. A missing folder is then skipped and the done message always follows. The one-tick delay stays so the "deleting" text still renders first.

DramaCheck only guards against an empty trimmed string and then calls int.Parse. Input like "abc" throws, and it throws after the code has already destroyed _ManagerCore and cleared the home BGM flag. I'll make int.TryParse the gate and pass the parsed value to LoadLevel. That covers blank input as well, since TryParse fails on an empty string. Now nothing is torn down unless a drama actually loads.

The home test should pin down both cases. Reset with only the img folder present has to show the done message, so the test should no longer create the sound folder first. Typing "abc" has to leave the scene as GameMain with _ManagerBGM still under _ManagerCore.